Game mode checks in the UI code compare KartGameManager.sMode against the bare literals 0 and 1. Readers must recall which number means solo and which means two-player. The checks should state the mode by name, so the meaning is plain and the mode checks across the project stay consistent.

In UIStatistics, three places branch on KartGameManager.sMode. The hint getter returns soloHints when the mode is 0. The victory tween returns twSoloVictory when the mode is 0. The hint setup assigns Player2's kart only when the mode is 1. The comments say that 0 is solo and 1 is two-player, but the code relies on raw numbers. That is easy to misread, and it could drift if the encoding ever changes. KartGameManager's named mode constants, Mode_P1 for solo and Mode_P2 for two-player, should replace the literals in these comparisons. They have to equal 0 and 1 respectively, or behaviour changes.

Behaviour must stay identical, including the odd cases. A mode other than 0 still falls through to the double hints and the non-solo victory. Only mode 1 still fills uiHints[1]. The same replacement belongs in UIPauseRefer, NSSelectedCarLogic, and the sMode reset in NSSelectedCupLogic's Start. AchievementManager's difficulty checks get the same treatment with named difficulty values. A test should confirm that solo and two-player runs pick the same hints, victory tween, and Player2 assignment as before.